The tutorial mediator in CastleLife.View still overrides and calls the mediator base class through one-letter members: A(), a(), B().A(...), b().A(...) and C(). Other view mediators use different names again, such as AddInterests, DoHandleNotification and OnMediatorReady. The same lifecycle is spelled several ways, and one name, B().A, means either "subscribe" or "broadcast" depending on its arguments. This makes the tutorial flow hard to read and easy to break. The tutorial mediator should use the same descriptive mediator lifecycle and messaging names as the rest of the view layer, with unchanged behaviour.

Today the tutorial mediator overrides three lifecycle hooks whose names tell you nothing. The parameterless A() subscribes to five notification ids. The overload A(IViewNotification) dispatches incoming notifications. The lowercase a() runs on registration: it looks up the InherenceShop shop definition, caches the playfield, and then builds the tutorial steps. Inside these hooks, B().A(this, ids...) registers interest, B().A(notification) broadcasts to observers, b().A(notification) sends a controller notification, and ((ViewProxy)C()) reaches the facade. The shop lookup goes through Common.Linq.Enumerable.b with a predicate, which is a first-or-default match.

The real problem is overloading by argument shape. B().A does two unrelated jobs, and A and a differ only in case and signature. A reader cannot tell a subscription from a broadcast, or the lifecycle hook from the dispatcher, without checking the parameters. Other mediators in the same namespace are moving to RegisterNotificationInterests, HandleNotification, OnRegister, GetView().RegisterMediator, GetView().NotifyObservers, GetController().SendNotification and the Facade property. This file has to follow, or its overrides stop matching the base class.

I map each call to the specific intent it has, not to one blanket rename. The B().A call in the subscription hook becomes RegisterMediator. Every B().A that passes an unregister or register behaviour notification becomes NotifyObservers. The b().A that grants the move tool after placement becomes SendNotification on the controller. Every ((ViewProxy)C()) becomes ((ViewProxy)Facade). Enumerable.b becomes FirstOrDefault with the same predicate. I considered leaving the call sites alone and only renaming the three overrides. That would keep B().A ambiguous, which is exactly what makes this file hard to follow, so the whole file gets the same treatment.

Behaviour has to stay identical. The subscription lists the same five ids in the same order; the doc comment warns that a missing id never reaches the handler. In RegisterMainBuildingBehaviour and UpdateMarketPlaceBehaviour, each unregister notification must still go out before the matching register notification for the same building item. The main building keeps its null check. The market place path still has no null check on the building item, and it still reads questItem.C() in its second branch. The move tool grant keeps all four of its conditions: the placed item is non-null, it equals the previous repository item, the move tool is active, and the player has none in stock.

Ordering inside OnRegister matters. The comment says Playfield must be set before the steps are created. I also need to look closely at the playfield lookup: the old code reached the PlayfieldProxy through a base call spelled a(), the same name as the hook being renamed. I have to confirm that this call still resolves to the accessor that returns something with A<PlayfieldProxy>(), and not to the void lifecycle hook. Other mediators also need the same renames, and at least one of them drops its Common.Linq import. The base mediator, view and controller types need to expose these names. Mediators I have not touched still need checking for leftover overrides.

A test should confirm three things. First, registering the tutorial mediator subscribes exactly the five ids and that each one reaches HandleNotification. Second, after OnRegister, InherenceShopDefinition and Playfield are set. Third, the market place and main building swaps broadcast unregister before register for the same item. It should also cover the move tool path: a qualifying placement sends one PlayerBookNotification with Amount 1 for MoveToolArtifactDefinitionId, and a placement that fails any of the four conditions sends none.